The checker round tests no longer compile because the production `Checker` class now lives under the `Selsatro.AntiCheat` root namespace. The tests still refer to it by its old `AntiCheat.Service.Windows` path. The test suite needs to build and run against the current namespace again.

In `CheckerRoundTests`, two places name the Windows checker by a fully qualified name starting with `AntiCheat.Service.Windows.Checker`. One builds an instance with facts, the `Layer2Monitor`, "hwid", "1.2.3" and a clock. The other calls the static `Checker.Run` with a pid, a start time and a throwing callback. The production namespace is now rooted at `Selsatro`, so these references probably no longer resolve. A bare `AntiCheat` segment would only resolve if some enclosing or imported namespace supplied it.

I could add a using directive or an alias. But these sites are fully qualified on purpose, probably to avoid clashing with another `Checker` type, so I keep that form and prefix `Selsatro.` at both sites. Nothing else in the tests changes: the assertions on `Current` being null, on `Round()`, and `Run` returning 1 for the pid-reuse cases stay as they are. Other test files that still use the old root probably need the same fix and are worth checking. The tests already cover the behaviour, so no new test is needed.